In SetComposeList, the loop variable holding each weapon slot's idnr is named lv, although the loop also checks the slot's level. Readers easily mistake the idnr comparison for a level check. The variable and its comment should name what it really holds, with no change in behaviour.

SetComposeList takes the idnr of m_source and then walks every slot up to Define._weaponCount.Int, skipping the source itself. For each slot it stores StaticData.iWeapon.GetIdnr(i) in a local called lv. A slot joins collist when that value equals idnr and GetLv(i) is at least 9. The name lv reads as "level" right next to a real level check, so the condition looks like it compares two levels. The comment above the loop even spells out that lv holds the idnr, which is an admission that the name misleads.

I'll rename the local to slotIdnr. That pairs it with idnr and makes clear it is per slot. I'll also update the comment to use the new name. Fixing only the comment would leave the confusing name in place, and removing the comment loses useful context. The local is used only inside this loop, so nothing else needs to change. The filtering logic, the bounds and the threshold of 9 all stay exactly as they are, so existing behaviour should be unaffected and no new test is needed.